The countdown panel stores the number it shows in a field called `timePassed`. That field actually holds the seconds remaining, rounded up. Anyone reading the coroutine or debugging the HUD will assume the value counts upward, which is the opposite of what it does. The field should be renamed to say what it holds, with no change to what the panel shows, when it ticks, or how it sounds.

Right now the panel computes `(int)((startTime + totalTime) - Time.realtimeSinceStartup) + 1` and puts the result in `timePassed`, then shows it in `remainingTimeText`. That expression is the time left on the clock, rounded up. The comment above it even gives the example of 4.3 s left displaying 5. So the name says "elapsed" while the value is "remaining". That mismatch is an easy trap for anyone who later compares it against `totalTime` or reuses it for the progress image. I'm renaming it to `secondsLeft`, because the value is a whole count and is always the remaining amount.

This is a rename only. The field is initialised to 0 in the setup method, written in both loops, the 0.25 s real-time loop and the once-per-second tick-tock loop for the last 5 seconds, and read only to set the text. I'm keeping the arithmetic, the loop bounds, the wait intervals and the sound call exactly as they are. I considered changing the expression to count upward instead so the old name would fit, but that would change what players see, and the display is correct.

The field is private. References elsewhere in the project probably don't exist, but a quick search is worth it. I'm doing the same kind of clarifying rename in the rabbit car script at the same time. A test only needs to confirm that the text still reads the rounded-up remaining seconds, including the last-5-second ticks.